Several test classes in the Net48 test project each set up their own throwaway folder the same way. Each one makes a GUID-named directory under the temp path in a field or constructor and deletes it recursively in its own Dispose. Some also create and open a catalogue database from the template. The photometry export tests, the update manager tests and the PDF creator tests all repeat this. Put per-test temp-folder handling, and catalogue setup where needed, in one shared place. Tests should keep getting a fresh folder that is removed afterwards, and each new test should not have to copy the boilerplate.

Today PhotometryExportTests implements IDisposable directly. It builds _folder from Path.GetTempPath() and a "N"-formatted GUID, creates it in the constructor and calls Directory.Delete(_folder, true) in Dispose. Export hands _folder to ExportSettings as a DirectoryInfo and then lists the files in it. Read opens files from it. The catalogue test places Catalogue.dxb in it, and the refused-file-type test also passes it to ExportSettings. UpdateManagerTests and PdfCreatorTests carry near-identical copies of this setup. PdfCreatorTests also creates a DBA from the template, opens its connection, and disposes it before deleting the folder.

I want one abstract base, TestFolder, in the Net48 test namespace. It exposes a protected Folder property that is created when it is initialised, and its Dispose is virtual and deletes the folder recursively. On top of it, TestCatalogue creates Catalogue.dxb from the template and opens a Dba. Its override disposes the Dba before calling base.Dispose, which keeps the order PdfCreatorTests already relies on. A database file that is still open would probably block the recursive delete, so that order matters. I prefer inheritance over an xUnit class fixture here. A fixture is shared across the tests of a class, and these tests depend on a clean folder for each test. Directory.GetFiles(Folder) in Export must see only the files that one test wrote.

PhotometryExportTests only needs the folder, not an open database. Its catalogue test creates and opens its own DBA on a file inside the folder, so it derives from TestFolder. The rest of the work is renaming _folder to Folder at every use. The static Lamp and Article helpers do not touch the folder and stay as they are. The property's initialiser creates the directory and returns its FullName. That path can differ in form from the old combined string, for example if the temp path is given in short form. The tests only combine Folder with file names and read names back with Path.GetFileName, so that should not matter.

UpdateManagerTests keeps its own constructor for the server and catalogue subfolders, which now sit under Folder. PdfCreatorTests becomes a TestCatalogue and uses Dba. Its text-extraction helper moves to a shared TestPdf.Text, and the usings that only the old code needed can go. Any other test classes with the same pattern should probably be checked and moved over the same way.

This is a refactor, so the existing tests are the check. Export must still return only the written file names in order. Every test must still find an empty folder of its own at the start, and the folder must be gone after Dispose even when a DBA was open on a file inside it.